An object's file can be set to a bank by typing a bare name, but typing the level's own file name, extension included, does not put the object back into the level file: the name is always turned into a bank name. Copies of a non-root object (an item, say) should also stay in their source's file rather than fall back to the default bank. Both matter because objects otherwise end up saved into files nobody asked for.

SetFileName combines a folderless name with the folder of the object's current file, passing it through Path.ChangeExtension(fileName, ".lsb"). That is fine for a bare bank name like "moss_steps", but any name that already has an extension gets it replaced, so the level's own file name becomes a bank next to it. I will add ".lsb" only when the name has no extension (Path.HasExtension) and leave explicit extensions alone. Rooted names still pass through untouched. Separately, when a template is copied, the copy is given the default bank even when the source is a non-root object of the same level with its own FileName. I will make the copy take the source's FileName in that case, leaving root templates and objects of another level as they are.

The existing area-trigger test already checks that a copy keeps its source's file, so I am extending it with an item. It places a sword before the first save/reload, types "moss_steps" into its FileName row, clones it, then types System.IO.Path.GetFileName(level) into the sword's row. After another save/reload, the copy should be in moss and the sword back in level. That pins down both the bare-name-to-bank mapping and the new rule that a name with an extension is taken as is. It also covers copying for a second manager, MItemManager, not only triggers.